The IsDesignTime and IsRunTime helpers in BluetoothDeviceListUtil each begin with a null check on the assembly of a built-in type. That check can never fail, so it only adds noise and a needless import. Clean up both methods while keeping their results unchanged.

Both methods start by fetching typeof(int).Assembly and returning false if it is null. The core library assembly for int is always loaded, so that branch is dead. The real decision in each method is whether the current process's main module file name, upper-cased, ends with "DEVENV.EXE". The dead guard is also the only reason the file imports System.Reflection. The fix is to drop the guard from both methods and remove that using directive. I am leaving the process-name test as it is, including the redundant ternaries, so behavior stays exactly the same.

I should confirm nothing else in the file needs System.Reflection before removing the import. A test should pin down that IsDesignTime and IsRunTime still return opposite values under a normal test runner: IsRunTime should be true and IsDesignTime false, since that host is not devenv.